The local variable that holds the hosted executable's directory is named `theDrive`, but it holds a folder path, not a drive. Anyone reading the CPDump.dll lookup is misled about where the file is searched for. Rename it so the name matches what it holds, with no change in behaviour.

The code takes theHostedExePath, calls Path.GetDirectoryName on it, and stores the result in theDrive. It returns early if that value is null or empty, then combines it with "CPDump.dll" and checks File.Exists before any P/Invoke. GetDirectoryName returns the containing folder, not a drive root. The name theDrive therefore suggests the DLL is looked for at the root of a volume, when it is really looked for beside the hosted exe. That misreading could lead someone to "fix" the lookup in the wrong direction.

I rename the local to theHostedExeFolder in its declaration, the empty check, and the Path.Combine call. The logic stays the same, including the early return for an empty directory and the existence check that keeps a missing DLL from causing a DllNotFoundException. Since it is a local rename, nothing outside the method needs updating. Existing tests about CPDump availability should pass unchanged. A useful test would confirm that a CPDump.dll placed next to the hosted exe is detected.